Downloads over the built-in downloader have several problems. When a partial file is left from an earlier attempt and the server ignores the resume request and sends the whole file, the new data is appended to the old bytes and the result is corrupt. A failed download can leave the target file open. Switching a URL to https rewrites every "http" in it, not just the scheme. The allowed TLS protocol list still includes SSL 3.0, which should no longer be offered. Downloads should yield correct, complete files.

When resuming, the code opens the existing file, sends a Range request from nowLen and writes the response after what is already there. That only works if the server answers with PartialContent. A server that ignores Range answers 200 with the full body, and we append it anyway. So once the response is in, if nowLen is above zero and the status is not PartialContent, I truncate myFs with SetLength(0) and reset currentn to 0, so the body is written from the start. I'd rather check the status code than parse Content-Range, because the status alone tells me whether the offset was honoured.

In the first download routine, loFs is declared inside the try, so the catch cannot close it. An exception mid-write leaves the handle open, and a retry may then fail to open the same file. I move the declaration above the try, set it to null, and close it in the catch when it is not null. The https fallback uses string Replace("http","https"), which also changes any "http" later in the path or query. A regex anchored to a leading "http:" changes only the scheme. Both places that set ServicePointManager.SecurityProtocol drop Ssl3 and keep Tls, Tls11 and Tls12.

Tests should cover three things. First, a local HttpListener that ignores Range and always returns the full 5000 bytes. Second, a pre-existing 1000-byte partial file, with Download_ResumeBreakPoint_sub expected to produce exactly the server's bytes. Third, a check in the existing download test that Ssl3 is no longer in the protocol flags afterwards.